When project rows in the project list are scrolled and reused, a thumbnail download that finishes late can paint an earlier project's image onto a row that now shows a different project. Each row should only ever display the thumbnail of the project it currently represents.

Right now setupUi on a row item clears the image with setupAsImage(imgObj, null), wires the click handler, and then starts HoloRestHelper.downloadThumnailForProject with a callback. That callback only checks that reusableObj and thumbFile are non-null before writing into the "Image" child. Because rows are recycled, a slow download begun for an earlier project can finish after the row has been rebound and overwrite the newer thumbnail. The existing comment even notes this. The closure captures p, but nothing records what the row holds now, so it cannot tell the result is stale.

I'll keep a boundProject field on the row item, set it to p on each setup, and have the callback also require boundProject == p. Cancelling in-flight downloads would be heavier and depends on what the helper supports, which I'd still need to check. Comparing against the stored reference is cheap and also covers a row rebound to the same project, where the result stays valid. A test should rebind a row twice, complete the first download last, and check the second thumbnail remains.